Two problems affect the gameplay screen. First, the "Level_Completed" analytics design event fires every time an enemy dies, even when the level isn't finished, which inflates completion numbers. Second, the rate-us prompt counts wins only within the current game manager instance, so it resets on each scene load and players who win one level per session are never asked to rate. The event should fire only on real completions, and the win count should persist across loads.

In the enemy-death handler, the code increments enemiesDiedCounter and starts LevelCompleteCrorutine only once the counter reaches the number of aiAttackers for the selected level. The GameAnalytics.NewDesignEvent call for Level_Completed sits outside that if block, so it runs on every kill. Moving it inside the block ties it to the same condition that starts the completion coroutine. Kills past the threshold would still satisfy >=. That is an existing behaviour that probably needs a separate look.

For the rating prompt, rateUsDialogCount is a plain field incremented in the level-complete path, so it starts over for each instance. I'll keep the counter in prefs through PrefsHandler. I'll add a RATE_US_COUNTER property there, backed by PlayerPrefs, and pre-increment it, then mirror it into rateUsDialogCount. That way the existing `% 2 == 0 && > 0` check and the RateUs gate don't change. I'll update the comment to match. A test should pin down that the event fires once, on the final kill, and that two wins in separate loads show the dialog.